The Detalle_Pagos_Empresa Web API controller cannot delete a record by id. Other operations exist, but clients cannot remove a payment detail row through the API. Deleting should work like the other catalog controllers: authorized, reachable by DELETE or POST, and logged to the bitácora whether it succeeds or fails. On failure it should return an error.

Right now this controller has Put_Datos_Generales and its other actions, but nothing that deletes by id. The matching controllers for Bebidas, Calificacion, Dificultad_de_platillos and the others are getting the same action at the same time. The need is the same everywhere: the service layer can already delete, but nothing in the HTTP layer calls it. I'll follow the pattern those controllers use. The action is marked [Authorize] and accepts both HttpDelete and HttpPost, since some clients can't send a DELETE verb. It calls service.Delete(id) and converts the result to a string, starting from "-1". On success it writes a Spartan_Bitacora_SQL entry with TypeSql.DELETE, the procedure name "sp_DelDetalle_Pagos_Empresa" and the serialized id.

Only ServiceException is caught. In that case I log a failed bitácora entry with the message and return 500 with that message. Any other exception propagates. A test should check three things: a good id returns 200 with the service's result as JSON; a ServiceException returns 500 with the message; and both paths insert exactly one bitácora record with the correct success flag.